The tests read waterfall brightness in several places by casting the form's `pictureBox2.Image` to a Bitmap and taking a pixel's red channel. The same expression is repeated throughout. There should be one shared way to read a waterfall pixel's grey level, so tests stay short and consistent.

Today `Brightest` in the Radio test helpers casts `form.pictureBox2.Image` to a Bitmap once. It then scans x from 0 to 511 on a row and compares `GetPixel(x, row).R` against the current best. Other tests repeat the same cast and `.R` read inline, for example at column 384 of rows 1 to 4, at column 300, and before and after the trackBar changes. Every copy carries the same assumption: the waterfall is greyscale, so the red channel stands for its brightness. If that assumption ever changes, each copy has to be found and fixed.

I'll add a public static helper, `Grey(form, x, row)`, that performs the cast and returns the red channel. `Brightest` will use it, and the call sites elsewhere will become `Radio.Grey(f, ...)`. Inside the loop `Brightest` will now cast the image again on every call instead of holding a local bitmap. That costs a little but keeps the code uniform, which is fine for tests. The behaviour should not change: the same comparisons and thresholds apply, and the existing tests should pass unchanged.